The wallet screen code is harder to follow than it should be. Some locals have names that don't say what they hold: the card count is called `rowUp` and the pulse samples are called `bpm`. Some locals are assigned and never read. The 24-hour window and the pulse-trace texture size are written as bare numbers in several places, so they can drift apart from the rest of the mod. I want these spots tidied so the intent reads clearly and the shared values live in one place. What the player sees must not change at all.

The wallet panel fans out up to three coin cards. The count is `Mathf.Min(3, rows.Count)` and is stored in `rowUp`. That name suggests a row index or an offset, when it is really how many cards are drawn. It drives both the back-to-front loop and the mapping from slot to `lpPos` row, where one card takes position 2, two cards take 2 and 1, and three take all of them. Calling it `cardCount` makes those special cases read as what they are. I'm only renaming it, so the loop bounds and the `lp` mapping stay exactly as they are.

A few locals do nothing. In the wallet build, `comm` exists only so its transform can be taken on the next line. In `CoinCard`, `rt` holds the rect transform for one rotation assignment, and `diag` captures the `NewRaw` shade image and is never read again. I'll inline `comm` and `rt` into their single uses. For the shade, I'll just call `NewRaw` and drop the `diag` variable. The calls themselves stay, so the same objects get created in the same order. That order matters because sibling order sets draw order, and the chip and text must still land above the shade.

The magic numbers are the real point. `c.ChangePct(24 * 60)` means "the last day's worth of price points". The same `24*60` also appears in the PC monitor text, and the home page code talks about 1440 samples. I'll use the shared `Pts24H` value in all of those places, which probably equals 1440. I need to confirm that it does, so the "% today" figure on the cards doesn't shift.

The trace size works the same way. `DrawTrace` hardcodes `W = 640, H = 112`, and `EcgTex` separately creates a 640×112 texture. The comment says any texture passed in must be 640×112, because `SetPixels32` writes the whole buffer. If these two ever disagree, `SetPixels32` fails on a size mismatch. Tying both to `TraceW`/`TraceH` removes that risk. I need to check that those constants are 640 and 112, and that every other caller creating a trace texture uses them too. The `traceBuf` reallocation check compares against `W * H`, so it follows along automatically.

In `EcgTex`, `bpm` isn't beats per minute. It's one sixteen-sample beat shape that gets repeated six times. `beat` says that. The sample values, the `flat` handling and the -45 to 45 range passed to `DrawTrace` all stay untouched. Two odd-looking entries remain: `BaseSystemWatts` as a pulse sample and `ScrW` as a text anchor. They're unclear, and they deserve their own look rather than being folded into a rename pass.

Other files get the same treatment at the same time: `ts` becomes `tempState`, `base2` becomes `curHour`, page numbers become named page constants, and the fav row count gets a name. I should build the whole project so any missed reference shows up. For tests, the main thing to pin down is that nothing renders differently. With one, two, three and four coins, the cards should get the same `lpPos` rows and the same front flag as before. The "% today" text on the cards and the PC monitor should match the value for a 1440-point window. `EcgTex` should produce a texture whose size matches what `DrawTrace` writes, in both the flat and pulse forms, with identical pixels.